The outlook buffer reader carries needless noise. It names `Synopsis.Globals.LocationType` in full even though it already sits in the `Synopsis.Globals` namespace. Its big-endian uint reads are also wrapped in an extra set of parentheses that add nothing. This makes the parsing code harder to scan next to the rest of the namespace, where the same cleanup is being done. I want these spots tidied so they read plainly, with no change at all in what the reader accepts, rejects or extracts from a location buffer.

The reader checks that `content[0]` equals the byte value of the OutlookEmail location type. It then walks entries in `bufferLocation`, assembling `msg`, `attachidext` and `attachid` from four bytes each, shifted left by 24, 16 and 8 and summed. The enum reference is written with its full namespace path even though the code lives in `Synopsis.Globals`, so the short name `LocationType` resolves to the same type. Each uint expression is also wrapped in an outer pair of parentheses around the whole sum. Neither of these is a bug. Both are clutter, and the same fully qualified form is being shortened elsewhere in the namespace, for example in `getEntriesAll`, `getFromToMsb` and the `oldLocation[0]` casts.

The outer parentheses can go because the assignment's right-hand side is the entire sum either way. The inner casts and shifts keep their own grouping, so the `(uint)` still applies to each shifted term, and the final low byte is still added as before. I deliberately leave the per-term casts alone, even though they are a little odd, because removing them would alter evaluation types and is not part of a pure readability pass. I also leave the byte offsets, the bounds check and the error strings unchanged.

Because the behaviour should be identical, a test only needs to pin down equivalence. A valid outlook buffer should still be accepted and yield the same message ids and attachment ids. A buffer whose first byte is not OutlookEmail should still be rejected with the loc type error. It is probably worth including an id with the top byte set, to confirm the high-bit value still comes out the same. No other callers need to change, since nothing public is renamed.